In the Deck scene, the village choice behind selectVillageButton does not work under the test host. Its panel never gets its links to the deck view and to the common list-item prefab, so there is nothing to pick between DemoLord's castle and his village. Choosing the village should switch the listed units and the deck being edited. The flow should work headlessly and be covered by a test.

The Deck scene's description lists /CardDeckView/unitSelectPanel only as inactive. The panel sits under the inactive list, and its DeckVillageListView is never linked to CardDeckView or to @Common/Prefabs/CommonListItemButton. I will add the component to the Holds and the two links to Links. But SetFields then gets in the way. It walks every field named in the fields map. For each field it destroys the placeholder when that placeholder was made for the field and differs from the new value, and it probably still assigns the value either way. So a field that the scene has linked, whose value is not a placeholder made for it, could be overwritten. I will split the check. "Made" means the value is named for the field and is a child of the component. A non-null value that is not made is a real link, so the field is skipped and keeps it. A made placeholder is destroyed as before, and a null field is still filled in. Handling this in SetFields is cleaner than special-casing these field names.

The test should open Deck and check that rightMiddleField shows 370. It then taps selectVillageButton and checks that the second village item reads "DemoLord Village" and the second unit item reads "Troops unit2 : Unorganized troops". After picking the village, the unit2 entry should be disabled with the castle-level-2 message. After acceptButton, the button should read "DemoLord Village", the value should be 205, and EditingUnitId should be the unit with VillageId 2. Another test's seeded FrontCardId, 4 there, probably needs to become 2 to match the seed, and that still needs a look.